The comments in the test classes still carry "Job N" numbers, such as "Jobs 58 and 20" and "Job 59" on the avatar tests. Nothing else in the code uses these numbers, so a reader learns nothing from them. The comments should describe only the behaviour each test covers.

The class comment in AvatarTests begins with "Jobs 58 and 20:", and the comment on the test-match outfit test begins with "Job 59,". The rest of each comment already says what is exercised: the outfit editor opened from the top bar's nav button, and the bot opponent loaded in the client's default outfit. The numbers are probably leftovers from some earlier tracking scheme, and they mean nothing to someone reading the tests now. I will drop only the prefix and keep the descriptive wording exactly as it is. Where a sentence then starts on a phrase like "the profile's" or "from the hub", I capitalise it.

The same cleanup applies to the sibling test files: SettingsTests, MatchmakingTests, MatchEndTests, and probably others. I want every test comment stripped consistently, including inline ones such as the inspection-tap remark. These are comment-only edits, so no behaviour changes and no test needs to pin anything down. The suite only has to still compile and pass.